Several member-facing pages trust whatever user name or id the request carries. A visitor or another member can read someone's profile, change their password or profile, activate a code on their account, or save a test result in their name. The forgotten-password mail also sends the member's current password back in plain text. Members should only read and change their own data. A reset should issue a fresh password that works for login. Lectures whose questions or exercises have no files or texts, and teachers with only a name, should still display.

Today the member forgot-password test asserts that the reminder mail contains "pw1", the password the member registered with. That means the handler mails the stored password back. I want the test to say the opposite: the mail must not contain "pw1". It should carry a new password, which the test pulls out with a pattern for twelve lowercase hex characters inside a bold tag, and a login with that password through eng/master/handler must return "Success". The admin login test gets the same treatment. The hex-in-bold form is the contract I am fixing here, so the mail template has to match it exactly.

The profile handler currently acts on the "user" and "user_id" it is given without checking who is signed in. The handler fix compares the named user with the forms ticket and answers "Error" on a mismatch. It only accepts change_profile and active for the signed-in member's own user_id. In the profile test I add a second member and expect these replies: "Error" for a visitor's view_profile, "Error" for the other member's change_pass naming the first member, and "Error" for the other member's change_profile with the first member's user_id. For active with the first member's id I expect an empty reply, because that branch writes nothing when its condition fails. I place these attempts before the member re-reads their profile. The existing checks that fullname is still "Nguyễn Lan" and code is still "VIP" then show that the attempts changed nothing.

saveresult has the same problem: anyone can post a point for any user. I add an anonymous post of 990 just before the member saves 600 and expect an empty reply. The later check that list_test holds a single result with Point 600 shows the anonymous post left no row. Because saveresult now probably needs a signed-in member, the levels test in another class can no longer save through a fresh Site. It has to sign in a real member, so I make Member internal and reuse it there. That test also passes the member's name as the test title and username, which still works because Member returns a unique name.

Two display cases need pinning. A lecture whose question and exercise are plain text with no files or texts probably breaks the lecture page or the view_question and view_excercise calls today; I still need to confirm where. The new test builds one question, one lecture referencing it and one exercise, all through the admin handlers. It uses AdminEnglishTests.NewCourse and NewTable for the table, so those helpers must be reachable from this class. It expects the page at khoa-hoc/c/t/{id}/l.html to contain the title in an h2, and each handler to return exactly one item.

For teachers, I add one with only a fullname and active set, and expect giao-vien to list it as a link, ending in the name followed by the closing anchor. That sits next to the existing check that line breaks in a description render as "</br>", so both the plain and the described teacher must show.

The remaining risk is brittleness. The reset pattern assumes one password in the mail. The empty-string expectations for active and anonymous saveresult depend on those branches writing nothing, so I should check the handler code before relying on them.